Tests that need a second copy of the Product table under another name, such as Shop_Product or ProductArchive, each read schema.sql and swap the table name themselves. This duplicated, fiddly setup should become a single, clear way to create a Product-shaped table with a chosen name.

Right now TestDatabase's constructor reads schema.sql from AppContext.BaseDirectory and passes it to a public Execute(string sql). The repository test for table names and the bulk-insert test for a named table both repeat that file read, call Replace("Product", ...) with their own name, and send the result through Execute. Each caller knows where the schema file lives and that the table name is swapped by plain text replacement. That knowledge belongs in the test database, not spread across test classes.

I'll add CreateTable(string name) that reads the schema, replaces "Product" with the name, and runs it. The constructor will call CreateTable("Product"), which is the same as before because replacing the word with itself changes nothing. Execute becomes private so raw SQL is no longer part of the surface. Because of that, every outside caller has to move to CreateTable, and the other uses still need a look. The replacement is a plain text substitution, so a name is only safe if the rest of the schema stays valid after the swap. The existing tests for Shop_Product and ProductArchive should still pass and will cover this behaviour.